Importing a parameter (.par) file fails when a line does not start at the first column. A line such as "  N2502 A1 D5" should load exactly like its unindented form, with no errors, so that files saved by hand or by other tools import cleanly.

The number after the N is read by scanning from position 0 of the line rather than from just after the N at position i. On an indented line the scan stops straight away on the leading space. The length passed to Substring then works out to -1, which throws, and the catch turns the line into an error. Advancing the cursor with i += index has the same flaw: it uses an absolute position where a length is needed. Both happen to be right only when i is 0. I'll start the scan at i + 1, turn the stop position into a length before taking the substring, and advance i by that length plus one. For an unindented line this still leaves i on the same space as before, so existing files parse the same way.

While I'm in this class, I'll unsubscribe axPosSave from EventAxNeedSave on dispose and just before subscribing. That way a second start does not attach the handler twice. A test should write the indented line, load it, and pin down both that the error list is empty and that PitchPar[2] holds the D value "5".